The happy-bag activity response handler crashes with a null reference when the game data proxy is not available. The activity list should still be built, handed to the task proxy, and shown in the activity panel even when that proxy is missing.

In happyBagSvrCmd, the handler builds a new activityDatas list and stores it on gameDataProxy.GetData before filling it, so readers of the proxy see the entries added later. After the loop it writes allActivityFinished to gameDataProxy.GetData.isAllActivityFinish. Both writes dereference gameDataProxy without a check. If the proxy is null, probably because it is not registered yet when the response arrives, the first write throws. The task proxy update and the CreateActivityPanel notification then never happen.

I'll guard each of the two writes with its own null check instead of returning early. An early return would also skip taskProxy.UpdateActivityData and SendNotification, which don't need gameDataProxy. The order stays the same: the list is still stored before it is filled. taskProxy is also dereferenced without a check, and that still needs a look. A test should run the handler with a null gameDataProxy and check that the notification is still sent with the full list.